The test suite for slot machine plug-ins does not yet cover three newly supported behaviours. Machine 41's pick round, a lane chosen over its dim layer with no reveal animation, has no check. Neither do the free-spins intros of machines 36 and 43, where a scatter of free spins plays the intro's freespins state. Machine 40's start popup, which should play its animation, vanish about a second after it ends and leave the machine idle and spinnable, is also untested. Each of these needs a test so that regressions in these machines are caught.

The existing parameterised test for a selectable slot's pick round runs machines 19, 22 and 23. For each, it builds packages and checks that the picked prize shows in its popup and that the machine returns to idle. Machine 41 is probably handled by the same plug-in path, but its pick has no reveal animation, and its dim layer comes from its scatter placeholder rather than from machine sprites. So I add 41 as another data row. In the package-writing call I give it the resource list "scatter.placeholder", so that the layer it dims over exists. In the scatter lookup 41 falls through to the default of 0, and I still need to confirm that this fits its pick layout.

The ordering of the ternary does not matter. The current expression checks 8, then 19, and gives everyone else null. I put the 41 branch beside the others so that 8 and 19 keep their lists and every other machine still gets null. Machines 22 and 23 in particular must be left unchanged.

For the free-spins test, the flag `played` marks machines whose intro popup is a played scene and not a popup looked up by ids. Today that covers 28, 33 and 39. Machines 36 and 43 run their own scatter step, and when free spins are won as a scatter of free spins they play the intro's freespins state. That is the same played route, so I extend the `is` pattern to include them and add both as data rows. Since `again` defaults to false, they run with 3 spins. I should still check that the scatter layout the test uses for other machines produces a scatter of free spins for these two. If it does not, the state would never be entered and the test would hang in its wait and not fail clearly.

Machine 40 has a different need: it opens on a start popup. That is a V2 scene at slot/popups/start/scene.object, shown over a dim layer. Its state machine starts in `anim`, whose onEnter runs `wait`. The popup should be removed one second after that animation ends. No existing test covers opening popups, so this gets its own fact and does not belong in a data row. I write a minimal package. The scene has a text child with Id start_title so I can find it, the actions come from SmartMiniGameTests.Actions, there is the one-state machine, and an empty loading scene so startup does not stall.

The test should pin down three things. First, the popup is present right after start, which I check by finding start_title in the plug-in's V2 scene. Second, it goes away only after a delay: I run the host until start_title is gone and assert that at least 900 ms have passed. The margin below 1000 absorbs the wait action's own length and frame timing without letting an instant removal pass. Third, once it is gone the machine is idle, which I check by asserting that the footer's spin button is enabled. Finally, the plug-in is stopped and destroyed on the game thread, as the other tests do.

One edge case is wall-clock timing in RunUntil. A slow machine only lengthens the elapsed time, so a lower bound stays robust. I add no upper bound, because it would make the test flaky.